The plugin manager's main window view model no longer lines up with the rest of the project. It still refers to the startup-arguments type under its old Core namespace, and it builds the home-screen message with enum values that probably no longer exist. The window should compile against where the arguments type now lives and with the current screen-request and animation names. Startup actions and the first screen must still behave the same, and they need to be testable from the composed host.

Today `MainWindowViewModel` aliases `Arguments` to `ELBELIA.PluginManager.Core.Arguments`, and the startup switch spells out that full name for every case: Active, Install, Uninstall, Repair and Output. The arguments type now sits directly in `ELBELIA.PluginManager`, which is also where the new tests reach it. So I point the alias there and let the cases use `Arguments.StartupAction` through it. I could have added a plain `using` for the namespace, but the alias keeps the name from being ambiguous and shortens every case. The `DorneBex.Mvvm.Extensions` import also goes. I expect nothing in the file needs it any more, and the build will confirm that. None of the case bodies change: Active, Install and Repair still call `PreparePluginInstall` with the manifest file, and Uninstall and Output still post their TODO notices.

The home-screen `PluginListMessage` uses `ScreenRequestType.Home` and `AnimationType.ForceNone`. I switch these to `ScreenRequestType.First` and `AnimationType.None`, which are probably the names the messaging layer uses now. I still need to check that `None` really skips the transition the way `ForceNone` did, so the first screen doesn't start animating. Tests should pin down the argument parsing the window reads: each action switch sets its action and resolves the package path, and a package given on its own means Install. With no arguments the action is None. The `-d` and `-o` flags collect data files and the output path. Two different actions must raise an error naming both. A further test should check that the composed host resolves the main window view model.